Typing only a diameter in the hole value field should give a round hole that is previewed and cut where clicked. The same should hold for the next hole of that diameter, after a Save as and a restart of the hole mode. Today a hole whose shape still has no size can be cut as a degenerate hole, and that must not happen.

Right now the loop over lCurves turns each curve into points with CurvePoints. It cuts the hole when there are more than two points and either bAddMatter is set or every point lies inside the face according to IsInside. A shape whose size is still 0 can produce several points that all sit on the same spot. That passes the count test and the inside test, so a zero-size hole gets cloned and cut. This probably happens when the hole mode starts with ShapeDiameter at 0, before the user's typed value is reapplied.

I'll add a guard: some point must lie farther than UserMode._dTolerance from lHole[0]. That is better than checking the point count, because collapsed points still pass the count. The form will also keep the typed parameters and reapply them when the mode starts. The test must check that both holes are centred where clicked, at X 100 and 40, and are 20 wide.